The level-loading and collision code uses variable names that say the wrong thing, and it slows down anyone reading or changing it. The per-line character count read from level files is called "height" when it is the row width. The teleport routine keeps the X coordinate in "height" and the Y coordinate in "width". The constructor's checkpoint argument has an opaque name, and the collision rectangle in every place-meeting helper has an unclear one. I want all of these renamed so they match what they hold, with no change in behaviour. The game should load levels, collide and teleport exactly as it does now.

Today the Level constructor takes an int named ssx and simply assigns it to tcp. From the other file, where tcp is parsed from the save stream, it looks like the checkpoint index the level starts from. The name ssx says nothing about that, and it reads like an X coordinate. Calling the parameter start_checkpoint documents what the caller passes. Since C# callers pass it positionally, probably nothing else needs to change, though I'll check for any named-argument calls.

In LoadTiles, the first line's Length is stored in height. Every following line is then compared against it, and the exception complains that "the length of line {0} is different". That value is the row width, not the height. The height comes from lines.Count. The same first-line-length local appears in the two other loaders that read names and enemies, also called height. I rename all three to width. The comparison, the exception text and the read loop stay the same. In the other two loaders the local is only assigned in the lines I'm touching, so renaming it has no effect on what they do.

The collision helpers all build a rectangle from xx, yy, w, h named blokURect and test it against blocks or functs. This covers TestPlaceMeeting, both PlaceMeeting overloads, BorderPlaceMeeting, PlaceMeeting2, and the two functPlaceMeeting variants. The name is unclear, and place_rect states that it is the probe rectangle for the place-meeting check. I have to rename every Intersects call in each method along with its declaration, or the build breaks. TestPlaceMeeting declares the rectangle alongside wall_up, wall_down and wall_down_conveyor. I need to check whether anything later in that method uses the old name and update it too. I could extract a shared helper, since these methods duplicate the rectangle construction. But that mixes a behavioural refactor into a naming cleanup, so I keep it to renames only.

The teleport routine is the most misleading spot. It declares height and width, then sets height to 320, -10 or 650 depending on room_x versus t_rx, and writes it into player.position.X. It sets width to 160, -10 or 320 + 20 depending on room_y versus t_ry, and writes it into player.position.Y. The names are swapped relative to their use. Renaming them to edge_x and edge_y makes the axis explicit, and it leaves the literal values and the comparisons exactly as they are. The do-loop, the contingency counter and the equality check that clears teleporting are untouched.

A related cleanup sits in the game class alongside this. The save loader's StreamReader is named sw, which suggests a writer, so it becomes sr. The setKeyboard and setController parameters follow, and autoSetRes's wid and hit become width and height. Those changes are independent of this file, but they share the same goal.

Because this is purely a rename, the main check is that the project compiles and no stale reference to blokURect, ssx, or the old teleport locals remains. A test should pin down that LoadTiles still throws on a file with a ragged line and accepts a rectangular one. It should also confirm that teleporting from a room with a smaller room_x than the target places the player at X 650, with Y still chosen by the room_y comparison.